The state machine's step names are inconsistent across the game code. Some state handlers finish with "Leave" and others with "Exit", and the names for entering, per-frame and drawing steps vary too. We want one vocabulary for these steps everywhere: Constructor, Tick, Destructor and Render. The hostage-taking enemy's states should use that vocabulary like every other actor and menu. Its behaviour must not change: the idle hold before the hostage is moved aside, single-shot firing, hostage death handling and the dead-state splat should all work exactly as they do now.

Each state handler in this enemy switches on `i_stateStep` and branches on `FSM.StateStep.Enter`, `Update` and `Leave`. Idle sets the male or female normal animation on entry and resets `m_fDelayShoot` to `DELAY_SHOOT`. Each tick it counts that delay down, and once the delay is at or below zero it waits until `UpdateTarget(false)` succeeds. Shoot clears `m_bShot` on entry, sets `m_iBulletsToShoot`, and fires on the frame change into frame 1. The arrest states wait for `Animator.Finished` and then change state. The hostage-die path sends its damage message only when `m_fsm.PreviousState` is not `HostageDie` and we are host. Dead plays the splat sound if the enemy is visible on screen.

The FSM's step enum is being renamed project-wide. Enter becomes Constructor, Update becomes Tick, and both Leave and Exit become Destructor. The menus already use Exit where this actor uses Leave, and Draw becomes Render. Once the enum changes, every handler still using the old member names stops compiling, so this file has to follow. It is purely a rename. Each case body stays identical and only the label changes.

I could keep the old names as extra enum members with the same values so nothing breaks. But a switch that ends up with two labels of equal value will not compile. The duplicates would also keep the Leave/Exit split alive, which is the confusion we are trying to remove. Converting every call site in one go is cleaner, even though it touches many files. Besides this actor, that includes the gunsmith hostage with its Render step, the tent/fashion submenu and the leaderboard screen. Other files need the same treatment too, and the FSM class itself, which raises these steps, probably needs checking to confirm it now uses the new names as well.

This file has one subtlety. Idle and Dead call `base.StateIdle` and `base.StateDead` before their own switch, so the base enemy class has to be renamed consistently. Otherwise the base and derived handlers would react to different steps. The name "Constructor" might suggest something that runs once per object, but the comments here depend on per-entry behaviour. The delay reset on every return to idle and the re-entry guard on HostageDie both need the step to still fire on each transition into the state. The rename must not change when the FSM raises the step. Comments elsewhere that still say "Enter" or "Exit" may need wording fixes. The ones in this file refer to returning to idle and re-entering rather than to step names, so I'll leave them alone.

I also need to check that the empty Destructor cases and the empty Tick case in Dead are still there and still break cleanly. Any handler with a Render step, or one that previously had both Leave and Exit, must end up with exactly one Destructor label.

A test should drive the abductor through its states and check several things. Idle must re-arm the shooting delay each time it is entered, and must not leave idle while no target is found. Shoot must fire a single bullet per frame-1 transition. Entering from HostageDie must not broadcast a second damage message. On dead, an unsaved live hostage must still die with the abductor. More generally, a test could confirm that the FSM sends Constructor once per entry, Tick every update and Destructor once per exit.